The app no longer builds against the current core library. Form field kinds, stamp positions and the chat bridge call have changed names or signatures there. The open command and drag-and-drop also point at open and insert routines that do not fit together. The goal is for the app to build again and for opening files to work. Several PDFs or images should become one document, and images should become pages. A password-protected PDF should ask for its password until it is entered correctly or the prompt is cancelled. Dropping files onto an open document should insert them at the drop point, or at the end.

Right now the view model uses core names that no longer line up with the core library. It maps a new form field to `FeldArt.Kaestchen` and filters out `FeldArt.Schaltflaeche` when it loads fields. The stamp position switch maps to `Ort.UnterRechts`, `OberMitte` and similar names. The chat bridge is started with `new Bruecke(_daten.Pfad, BrueckeWerkzeug, chat: true).LaufenAsync(token)`. The open command already ends with `DateienOeffnenAsync(pfade, true)`, but this class defines no such method. The window's drop handler calls `PfadGeoeffnetAsync` and `SeitenEinfuegenAsync` and filters paths through `SeitenPdf.InDokument` and `FormularPdf.IstFormularPdf`. Together these keep the project from compiling.

The core library has probably been reworked. Field kinds are now `Ankreuzen`, `Knopf` and `Unterschrift`, and `Auswahl`, `Liste` and `Optionen` for choice fields. Positions use `Unten`/`Oben`. The bridge is served through a static `Bedienen(werkzeug, token)`. The enum fixes are straight one-to-one renames. For the bridge, the path and the chat flag are no longer passed. I still need to confirm that cancelling the token remains the normal way to stop it, because the catch clause relies on that to stay silent.

For opening, I am writing a single `DateienOeffnenAsync(pfade, zuletzt, bei)` instead of restoring two separate routines. Open, drop on an empty window and drop onto pages all share the same reading, image conversion and password handling. Only the end differs. With `zuletzt` true, the files replace the open document, so the method asks `VerwerfenErlaubtAsync` first. With `zuletzt` false, they go through `Bearbeiten` with `Seiten.Einfuegen` at `bei`, or at `Seitenzahl` if no position is given. The method returns early for an empty list, while busy, or when inserting without a document. Files are read via `Lesen`, and images go through `Zuschneiden.BilderZuPdf`. More than one part is joined with `Seiten.Zusammenfuegen`.

Now the edge cases. A `PdfFehler`, `IOException` or `UnauthorizedAccessException` on any file warns and drops the whole open, so no half-built document appears. For a protected file, the prompt loops on `_entsperrt`: a wrong password warns and asks again, and a null answer ends the open. `_entsperrt` is cleared afterwards. The password is attached to the new `Arbeitsdokument` only when a single file was opened, so saving protects it again. That document is marked new only when it came from several files or from an image, and it is named after the first path with ".pdf". Before the insert branch calls `Bearbeiten`, I reset `Beschaeftigt`. That is probably needed because `Bearbeiten` manages the busy state itself and might refuse while busy, which I should check. When several files are joined, a message tells the user to save.

Other places change too. `IstBilddatei` becomes public so the window can filter drops to existing files that are PDFs or images and call the new method. `FeldVm.IstAuswahl` needs the new choice kinds. The chat and answer templates in the window bind property names that probably changed in the core chat model as well (`VonMir`, `VonClaude`, `Fehler`, `Text`, `Haupt`), so I will check them against that model.

Tests should pin down the following:
- Each position string maps to its `Ort`, and an unknown string falls back to `UntenMitte`.
- Opening one PDF keeps its name and is not marked new.
- Opening two files yields one document plus the message.
- An image opens as a new PDF.
- Inserting with no position appends at the end, and inserting with no document does nothing.
- A wrong password asks again, and cancelling leaves the current document untouched.